Some courses only carry three tees under a hole's Tee node. When a player picks the back tee on such a hole, the 3D round does not set up properly: fairway, apron and semi-rough directions come out wrong or setup fails outright, because the code expects a fourth tee. Such a hole should still load and play. A player who picked the back tee should start from the front tee, and the fairway should face from the last tee toward the hole. Separately, no mesh colliders should be left anywhere under the onemesh render object, including on its children.

Today `CourseDirectionSetting` takes the tee to aim from with `couseInfo.Find("Tee").GetChild(couseInfo.childCount - 1)`. That indexes the Tee node by the info root's child count. It only works when the two counts happen to match. The old comment in `SetAssets` also says that with three tees `BackTee` stays unset and the call through `BackTee.transform.parent.parent` throws. So a hole whose back tee sits outside Tee breaks twice over. Nothing resolves `BackTee`, and the child index is past the end of Tee. The fix is to index by the Tee node's own count. The last child is then the back tee when there is one and the furthest tee that exists when there is not. The alternative is to hard-code an index or search for a child named "Back". Both would keep the code tied to one layout, and the point is to stop assuming one.

The test reproduces the bad layout without a new asset. Before the scene loads, it loads the "highland01" addressables and moves the info object's Tee/Back child up onto the info root. That leaves three tees under Tee and five children on the root, so the old index lands out of range. The player picks `TeeOption.Back` and the game enters the 3D scene on hole 1. The test then checks three things: the hole finishes `CheckSetDone`, `BallStartPosition` equals the field position of `FrontTee`, and the fairway's `_RotationDegrees` is still π/2. The front-tee fallback for a missing `BackTee` lives elsewhere, probably in the base controller's asset setup. I still need to look at it, since the test depends on it.

While in this area I also look at the onemesh cleanup. It gathers transforms with `GetComponents<Transform>()`, which returns only the render object's own transform. The loop then skips that object, so colliders on its children are never reached. That should use `GetComponentsInChildren`. The existing assertion then needs to check that no `MeshCollider` remains anywhere under the render object, not just on the render object itself.

Finally, `Prop` reads a material's private value table through reflection. It becomes internal so another test class can read the green's `_HolecupPosition` after a save is loaded.